Running the client's test program off Windows does not finish reliably. A single hanging test stops the whole run. Even when every test finishes, the process stays alive because the client leaves foreground threads behind. The run should always end and report a pass/fail exit code.

Main loads the assembly into an NUnitTestAssemblyRunner with an empty settings dictionary, runs it with the listener, prints the counts, and returns the exit code. Returning from Main is not enough, because the runtime waits for foreground threads. The client leaves at least one running, probably the pending-update thread that test 005 starts, so the process never exits. Separately, with no timeout, a hang inside a test (a form that never comes up off Windows, for instance) blocks the run indefinitely.

I can pass "DefaultTimeout" of 120000 ms in the load settings, so a hung test fails after two minutes and the run moves on. For shutdown, tracking down and joining every client thread would be brittle, so I call Environment.Exit with the same exit code as before: 0 only when nothing failed and at least one test passed. The trailing return only satisfies the compiler. A test should check that a run with a filter matching nothing still exits 1.